Two loops in the UserInterface code use a boolean called `flag`, which says nothing about what it tracks. Readers have to trace each loop to work out its meaning. Each flag should be named for what it records, so the code is easier to maintain, with no change in behavior.

There are two places that use a generic `flag` local. In the first, the code iterates over the non-outer loops. The flag is set when any edge of a loop satisfies `SpecialResultsVolumeHandler.IsLoopEdge(masterFace, edge)`, and it decides whether `count` is incremented. In the second, the flag starts true and is cleared when an existing `Port` in `this.ports` has a `NomFace` equal to the candidate `nomFace`. It decides whether the face goes into `newFaces`. I am renaming them to `hasLoopEdge` and `isNewPort`, names that state what each one tracks.

I thought about removing the flags altogether with LINQ `Any` calls. I decided against it because that restructures the logic. In the edge loop, `edges.Add` must still run for every matching edge, so a short-circuit would change the results. A pure rename keeps behavior the same. No other code changes, and existing tests should pass as they are.